Several test classes each set up a race level by hand: reset to scene "A", add a "Player" with ANIMA, and give it a box collider. PickupTests has a private helper for this. Every race test should build its starting state from one shared place, so a fix to that setup reaches all of them.

Right now PotionTests repeats the same three steps twice. Its Race helper resets the world to "A", adds ANIMA on "Player" and attaches a BoxCollider before adding Botones and the pads. RollTurnsTheBoxColliderOffUntilItEnds does the same steps inline and keeps the collider it gets back from AddComponent. PickupTests has its own private Race, and SceneryTests builds the player inline and then finds it again with GameObject.Find. I'm putting a public Race on World that returns the ANIMA, next to Reset and Add, because that is where shared fixtures already live. I'm not copying PickupTests' private version into each class, since that would keep the duplication.

In PotionTests the local Race is the obvious caller. It can ignore the returned player because it only needs the scene set up. The Roll test now gets its BoxCollider through GetComponent rather than from AddComponent. It has to be the same single collider the shared setup attaches, or the test would be checking a different component. PickupTests drops its private helper and calls World.Race, and SceneryTests uses the returned player directly. The tests should behave as before: the collider is turned off during the roll and back on afterward.